In the lobby view, the code that handles non-TOURNEY game buttons keeps the chosen variant in a local named `abcd`. The name says nothing about what the value is, so anyone reading the switch over button captions, or the `LoadVariantGames` call that uses it, has to trace the code to see that it is the variant key passed to the view model. Please give it a name that says what it holds, and keep the comment accurate. Behaviour must stay exactly the same.

Right now, when the button text is not "TOURNEY", the handler uppercases the caption and switches on it. Each known caption sets `GlobalApp.Current.GameVariant` and `GameType` and also stores a variant key in a local called `abcd`: "101", "201", "POINTS" for both "13 CARDS" captions, or "DEALSRUMMY". Any caption not listed leaves `abcd` as the empty string. Further down, after the room-list filters are rebuilt, `abcd` is passed to `_LobbyViewModel.LoadVariantGames.Execute`. The only problem is the name. It hides the fact that this is the argument the view model loads games by.

I'm renaming it to `gameVariant` because that matches what `LoadVariantGames` expects. I'm not reusing `gameVar`, because that name already holds the raw button caption and the two would be easy to mix up. I'll also fix the comment that names the local, so it stays true: unlisted captions leave `gameVariant` empty and keep the current GameType and GameVariant. Both names stay in scope, so they must not clash, and the `Execute` call has to use the new name. Because this is a local, nothing outside this method depends on it.

Nothing should change in behaviour. Each caption still produces the same string, and the empty-string default is kept. A quick check is enough. Pressing each lobby button, including the two-line "13 CARDS \n POINTS" caption, should pass the same value to `LoadVariantGames` as before. A caption that isn't recognised should still pass an empty string.